The symptom-code lookup in the EMC command handling keeps its result in a local named `tmpsc`, a cryptic temporary name that says nothing about what it holds. Anyone reading the code has to puzzle out that it is the matching symptom-code dictionary entry. The local should get a descriptive name, and behaviour must not change.

The code searches `JigStoreCmdResponse.Common.SymptomCodeDic.Data` with FirstOrDefault for the pair whose Value equals `JigStoreCmdResponse.Diag.SymptomCode.Data`. It then reads the Key of that pair, once into `k` and once into `tmpConsoleSymptomCode`. The comment already notes that when nothing matches, the default pair has a null Key and the header shows an empty symptom code. The only problem is readability: `tmpsc` hides that this is the dictionary entry for the symptom code. I'm renaming it to `symptomCodeEntry` and updating both places that read `.Key` from it. I'm leaving `k` and `tmpConsoleSymptomCode` as they are to keep this change narrow, though they could get the same treatment later.

This is purely a rename. The lookup predicate, the log messages, the null-Key fallback and the "fill only if empty" rule for `SymptomCodeForInfoItem` all stay the same. The local is scoped to this block, so nothing else needs to change, and the build should confirm that no stray reference to the old name remains. Existing tests should still pass. It is worth checking that both the matching and the non-matching (null Key) paths give the same output as before.